When a story is saved in the story editor, the timestamp and generated file names come from the device's local clock, not from real epoch seconds. On a device outside UTC, the saved tile's timestamp and the default cover name are shifted by the local offset. Timestamps should be true Unix seconds, the same everywhere, so that saved content orders and compares consistently whatever the device's time zone.

In the story save path, the code takes DateTime.Now, subtracts a plain 1970-01-01 DateTime, casts TotalSeconds to int, and writes the result into the tile's timestamp. The comment there says it also names new files. The same calculation builds the fallback cover name "SC_cover_0000" + seconds when neither this.coverName nor SCRegistry.coverName is set. DateTime.Now is local time, and the epoch value has no kind, so the difference carries the local UTC offset. A device nine hours ahead writes a value nine hours in the future. The fix is to use DateTime.UtcNow in both places and to drop "by local time" from the comment. The same pattern shows up in the sequence, bucket, flashcards and Registry.GetTimestamp code, so I'm changing all of them together to keep every saved timestamp on one scale.

I'm staying with the subtraction form instead of switching to DateTimeOffset so the int seconds and the file names keep their current shape. A test should put the process in a non-UTC zone (TZ set to Asia/Tokyo, then clear the cached zone data) and check that the saved timestamp falls within a minute before DateTimeOffset.UtcNow's Unix seconds. It should restore the zone afterwards.